In the stylus calibration setup, the method that reads the incoming mode argument stores it in a variable named only `str`. That hides its meaning. The variable should have a name that says it holds the stylus mode name, so the branching on "StylusDraw" and "StylusErase" reads clearly. Behaviour must stay exactly the same.

The method casts `args` to a string with `as` and holds it in a local called `str`. If that string is not null or empty, it compares it against "StylusDraw" and "StylusErase". A match sets `Mode`, `Name` and `SizeName`. Any other value, including null, leaves the earlier settings in place, as the comment above it says. The name `str` tells the reader nothing about the value. Renaming it to `modeName` makes the comparisons self-explanatory. This fits with other naming cleanups, such as `GetMeanAverage` becoming `GetMedian` elsewhere.

This is a pure local rename. The `as` cast, the `IsNullOrEmpty` guard and both string comparisons keep their exact logic, so null, empty and unknown inputs still fall through without changing anything. Nothing outside the method can refer to a local, so no other code needs updating. Any test should only confirm that existing behaviour holds. "StylusDraw" should give Draw mode with the "Stylus Calibration" name. "StylusErase" should give Erase mode with the "Eraser Calibration" name. Null or other values should keep the prior mode and labels.